Several on-screen notices are lost or wrong. When a quest step unlocks more than one thing at once (for example 工匠, 冒险家 and 镐头 after a kill), the centre-screen notice shows only the last one, so players never see the others. Leaving a challenge through pause and "load game" while the story quest is in its finished state can lose that quest for its NPC, so the player loses their place in the story. Also, the last loading tip is never picked. Each unlock should get its own notice in turn, the story quest should survive the round trip, and every tip should be able to appear.

ChapterLogShow keeps one sprite and one label. SetShow and SetLabelShow overwrite them and reset showTime to 2, and Update hides the object when the timer runs out. So when several unlocks are reported in the same frame, only the last one is ever seen. I'll give it a queue of pending sprite-and-text pairs. A new entry shows at once only if nothing is currently showing. When the timer runs out, Update shows the next entry, and hides the object only when the queue is empty. Each entry then gets its own two seconds. Callers don't change, because both public setters just enqueue.

That changes which text the label holds first. The stage-entry test that expected "灯光 解锁" will now see "血量 解锁", probably because that unlock is queued first and is no longer overwritten. The first-quest test should check the whole order, "工匠 解锁", "冒险家 解锁", "镐头 解锁". I'll add a small helper that steps the scene for a few seconds and records each distinct non-empty label while the log is active.

In TaskScript, CheckTaksStatus waits 0.1 seconds and then acts on CurrentTid. If the task id changes in that window, which probably happens when the player enters a challenge and then leaves it, the stale coroutine still acts on the old id. I'll bail out when CurrentTid no longer matches GameDataScript.TaskId. The new test starts task 3 as FINISH, calls LevelToDekaron, then pauses and loads. It asserts that the task id is still 3, the status is still FINISH, and Money is 0, so nothing got paid out or moved on. While I'm in TaskScript, ShowLoadingPanel uses Random.Range(1, Count), whose int upper bound is exclusive, so the last tip never shows. I'll widen the bound by one and drop the comment that described that gap. That relies on tip ids running from 1 to Count, which I should confirm in ConfigData.